The MindMap component declares its injected services (JS runtime, state service, plugin manager, text chunk service, service provider, company node binding) in more than one place. The component should have one clear declaration of each dependency so it builds cleanly and stays easy to maintain.

Right now this part of the MindMap partial class declares six [Inject] properties: JS, StateService, PluginManager, TextChunkService, Services and CompanyNodeBinding. Other code for the same component still uses StateService, for example to set _cachedNodes in OnInitialized. That makes me think these services are probably injected in another part of the partial class too, either through @inject in the markup or in another code-behind file. I still need to check that. If the same property is declared twice in a partial class, the build fails or becomes confusing. So I will keep a single declaration and remove this block, rather than removing the other one and spreading dependencies across files.

Before deleting anything, I need to confirm that each of the six properties, including TextChunkService and CompanyNodeBinding, is still declared somewhere with the same name and type. Otherwise every use of it breaks. The related cleanup of unused usings elsewhere follows the same aim of removing dead declarations. A build check is the real test here. A render test that confirms the component still resolves StateService on initialization would pin the behaviour down.